The game-flow controller for a room (lobby, countdown, fight, voting, results) is hard to read. Two private flags that keep the one-time fight and voting setup from running more than once have two-letter names that say nothing. Some locals have throwaway names, and a few state checks compare the state enum against a bare 0. I want this cleaned up so the round flow is readable and safe to change later. Gameplay, networking and UI behaviour must stay exactly as they are. This is a readability cleanup, not a functional change.

The class drives the round through an `LState` switch. In the FIGHT case, a private bool `TG` gates the one-time setup: it closes and hides the room, hides a couple of panels, and calls `StartFight()`. In the VOITING case, `TL` gates a similar block: it moves the local player to their spawn, shows the voting message, and calls `StopFight()`. Both flags go back to false later, in the results branch, just after `TakeScreen()`. Nothing in their names says any of this. A reader has to trace all three sites to learn that they mean "fight setup done" and "voting setup done". I am renaming them to `fightStarted` and `votingStarted`. They are private fields, so the rename stays inside this class. I still want to check that no serialized data or reflection depends on the old names, although for private non-serialized bools that is unlikely.

The comparisons `state == 0` appear in three places: the master-client key handling in the update loop, and the player-joined and player-left handlers. Comparing an enum to the literal 0 works in C#, because 0 converts implicitly to any enum type. But it hides which state is meant. Before I write `LState.START` I need to confirm that `START` is the member whose value is 0, either as the first declared member or by an explicit value. If it is, the checks behave exactly as before and now say what they mean. If it is not, replacing the literal would change behaviour, and I would stop.

The other edits only remove noise. In the room-join setup, `ttt` holds the room name and becomes `roomName`. The array `c` from `FindGameObjectsWithTag("Player")` becomes `players`. In `TeleportToLobby`, I drop the `AllPlayers` local and iterate `GetAllPlayers()` directly. `GetAllPlayers()` is called once either way, and the loop only reads the players and changes their components, so inlining it changes nothing. In `CallForVoiting`, `AllO` was read once, before the loop, so folding `AllVPlayers.Count` into `Mathf.Min(4, …)` evaluates it at the same moment. That matters because the loop body reads `AllVPlayers[0]`, which suggests it may remove items from that list. The limit is still computed once, up front. The Photon hashtable declaration in the score code is merged with its assignment.

I considered a bigger restructure, such as pulling the FIGHT and VOITING setup into methods or turning the two bools into a single "entered state" tracker. That would be cleaner, but it changes control flow in code that runs every frame on every client, and the point here is a change that is obviously behaviour-neutral. The misspellings in `VOITING`, `CallForVoiting` and the `STARTVOIT` language key also stay. Renaming the enum member or the localisation key reaches beyond this file, and the key has to match the language data.

One edge case is the name `roomName`. `GameManager.singleton.roomName` already exists as a UI text field. The new local does not collide with it, because the field is always reached through `GameManager.singleton`. Still, the two lines next to each other, `GameManager.singleton.roomName.text = roomName`, need to read clearly, and they do.

No automated test is likely to cover this. The check is a manual round. The host closes the room exactly once when the fight starts. Voting teleports and stops the fight once. After the results the flags reset so that the next round's fight and voting setup runs again. The T-key and join/leave handling still work only during START and COUNTDOWN.